Stock movements have no tests of their own: the existing stock tests cover cards, warehouses and plans. Movements are where stock status per warehouse and date, transfers with their counter movements, account entries, locks, unit rounding and automatic sales adjustments all meet, so a regression there goes unnoticed until figures are wrong. We need a suite that saves, changes and deletes movements against a fresh company database. It should pin down the resulting warehouse status, the mirrored transfer movement, the account balance, lock refusals, quantity rounding and the adjustment of same-day automatic sales.

The stock tests cover the definitional side: stock cards, warehouses and planning lists. The movement class, StokHareket, does the most work on save and delete, but nothing exercises it. I infer these side effects from how the surrounding code is used, and the tests should state each one explicitly. A movement updates StokDurum per stock, warehouse and date. A transfer writes a mirrored movement. A movement with a current account posts a CariHareket. Locks can refuse the operation. I want a separate test class with a small fixture. It creates a company via TestDb.Company, one stock card "UN" and warehouses "A" and "B", plus a helper that builds a movement with the same unit on both quantities and KaynakTip "Elle". A type alias for StokHareket.StokIslemTipi keeps the calls short.

The first test combines an entry, an exit and a transfer across two dates, with a second stock in warehouse B, so the per-warehouse and per-date status can be checked. Warehouse A ends at 10 in, 5 out. B goes from 0 to 2. The all-warehouse total for UN on the second day is 7. The same test checks several other things. A movement with an invalid GC value ("Cks") is rejected with the message "Miktar,Birim,GC Kontrol". StokDurumList loads four rows and can be indexed. The last record date is right. An SH.620 entry lands in NesneIslem for warehouse A. Loaded movements come back in ID order, with the counter movement's warehouse flipped to B. DepoDetayGetir returns the KG detail carrying the capacity.

Transfers need their own test because the counter movement has to follow its source. After saving, I expect a row with KaynakTip 'KarsiHareket' pointing at the transfer, with GC reversed and warehouses swapped. The transfer's own KaynakID stays 0. Changing the quantity should reach the mirror. Clearing KarsiDepoID should remove the mirror entirely, so B returns to 0 and only one movement row is left. The count of two SH.690 entries is probably one per movement, and that still needs a look before I rely on it.

For deletion, a purchase with a CariID and a unit price of 2.5 on 10 units should give 25 in ToplamAlacak. Setting Miktar1 to 0 on the waste movement appears to delete it, since only two 'Elle' rows remain afterwards. Deleting the rest should clear the movements, the status totals, the account movements and the balance.

Locks come from Parametre rows. With the system lock date set, saving or deleting on that date returns "SistemKilit". With the KIOSK pool lock set, a kiosk movement can be neither changed nor deleted and reports "Havuz Kilidi KIOSK". Setting KilitAtla lets the save through, and the status then moves to -1. The test also checks that the refused save left the status untouched.

Rounding matters because a MiktarOndalik.KG parameter of 0 should round the status to 2 and the loaded Miktar1 to 2, while the raw entry total stays 2.4. That distinction is worth pinning. The last test covers automatic sales with KaynakTip "GHK_HTC_Satis". An entry on the same day should raise its quantity from 5 to 8, an entry on an earlier day should leave it alone, and deleting the same-day entry should restore 5. I need to confirm that TestDb.Scalar, TestDb.Insert and the fenvaNix.CariKart constructor exist with these signatures. The Parametre column order in Insert also needs checking.